The public-join Reset button handles its own errors inline, unlike the other admin actions. I want it to report failures the same way they do, so a failed reset still keeps the current link and shows the reason, while the code stays consistent and easy to maintain.

Right now the Reset handler wraps `store.ResetPublicJoin()` in its own try/catch. On success it assigns the reply to `cfg` and hides `note`. On failure it calls `Say(note, e.Message, true)`, and then it always calls `Show()`. This repeats the error-to-note pattern that the file's `Run(note, ...)` helper probably already provides for the other actions. I'd rather pass the reset through `Run` with a lambda that only assigns `cfg` from the awaited result. An exception then leaves the old `cfg` in place, and `Show()` still redraws afterward. I'll shorten the comment to match.

I still need to check `Run` itself before relying on it. It should catch the exception and put its message into `note` as an error. On success it should clear or hide the note, otherwise a stale error would survive a successful reset. I also need to know whether it rethrows, which would skip `Show()`. A test should check that a failing reset keeps the old URL and shows the message. It should also check that a successful reset shows the new URL with no leftover error.